When the program is started with a launch request (user, department, ward, doctor, patient, date, visit type, form), the main window opens but does not act on the request. The requested patient should be selected and, if the form tree has it, the requested form should open as soon as the window shows, and it should save with that patient's visit. This should work for both outpatient and inpatient requests, with no message boxes. An OCR-return launch should open the 작성현황 report listing the documents already signed for that patient, form, day and sequence. Without this, staff have to find the patient and form by hand after every launch.

Today a launch request carries the patient and form, but the viewer starts with nothing chosen. The existing tests depend on that. SaveNeedsAFormItsRequiredInputAndAPatient starts with form 101 and expects "저장할 서식이 없습니다." because no form is open. Two tests elsewhere expect an empty selection after the window shows. Once the launch acts on its request, all of these assumptions break, so the tests have to say what they really mean.

I want the request applied when the window is shown, not when `app.Start` builds the viewer. Selecting a patient and loading a form into `axViewerCtrl1` before there is a visible window invites trouble, and tests already call `Show` separately. The new test pins this down. `GetTotalForms()` must be 0 right after `Start` and 1 after `Show`.

It then presses `btn_complete` and finds exactly one saved page whose name holds the patient's segment, for example `_00000001_홍길동_외래_IM_` or `_00000004_최민수_입원_GS_`. The visit fields on that page must match the request. For the outpatient request that is 외래 with today's date twice. For the inpatient request it is 입원 from three days ago to seven days ahead. The saved file must also exist, and no dialog may appear. That proves the save used the visit the launch selected, not some leftover state.

The Start helper gets a form parameter so callers can control the form. SaveNeedsAFormItsRequiredInputAndAPatient passes "F101", which the tree lacks. The patient is then selected, no form opens, and the "no form" message still comes first. The tests that expect no selection switch to a request with an empty patient field. SignServiceTests.Start also gets a patient parameter so the temp-share test can pass "". Post and Json there become internal so the forwarding test can query the running service's login.

For the OCR-return launch ("OcrReturnUpdate"), the request layout differs: user, department, ward, doctor, patient, form, then a number, the day and a sequence. The launch should open the 작성현황 form, backed by the signed-document grid. That grid is a local in the MainViewer constructor today, used only to pass its layout to `m_dgv_complete_doc`. I will make it a field so the report can show it and the test can read its bound table. It also needs the same second binding pass as the other grids, because Mono drops column settings when the handle is made.

The OCR test signs form 101 twice for 홍길동, sleeping a second between signings because a page's name holds only its second. The first launch uses sequence "1". It must list both documents, reading the 환자번호 and 서식명 columns as 00000001 and 수술 동의서, with 경로 paths ending in `_00.jpg`. The EMR's sequence for that form stays 1, so a sequence "2" launch must list nothing. The test disposes the report between launches, and no dialog may appear throughout.